GetInOutType builds a brand-new InOutStockTypeBLL on every call just to look a stock type up by name, even though the lookup lives on the same business object. This is wasteful and muddles the code. The lookup should run against the current instance, returning the same results as before.

GetInOutType takes an InOutStockTypes value and fills two out parameters. It first sets inOutTypeName to an empty string and addOrMinus to 0, then reads the first row returned by GetDataByFName. Right now it creates a fresh InOutStockTypeBLL named blljrck only to call GetDataByFName on it. The method sits in what is probably InOutStockTypeBLL itself, so that second instance does nothing useful. It adds an allocation on each call and makes the reader wonder whether the separate instance has some state of its own. I'll call this.GetDataByFName and drop the local.

The defaults stay exactly as they are, since out parameters must be assigned even when no row matches. It's worth a quick look that GetDataByFName uses no per-instance state the current object might lack; it is likely a plain query. A test should check that a known type returns its FName and its add/minus flag, and that an unknown type still returns an empty name and 0.